The Santander setup method in the HTTP client base spells its default document type as Base.EnumTiposDocumentosAPI.Json, while the parameter type right beside it is unqualified. The default should be written the same way, so it reads consistently and depends only on the enum name.

The method sits inside namespace Servico.Base. Its tipoDocumento parameter is typed as plain EnumTiposDocumentosAPI, but its default value repeats a Base prefix. That prefix is redundant here. It also ties the default to whatever the name Base resolves to at this point. If a type or member called Base ever becomes visible in this scope, which other files in this area may introduce, the default could stop binding or bind to something unexpected. I drop the prefix so the default is written exactly like the parameter type. I don't fully qualify it with Servico.Base, because that would only add noise where the enum already resolves.

Behaviour is unchanged. The default is still Json, and the other defaults stay the same: segurancaAtiva true, charset utf-8 and compression None. A test only needs to confirm the project compiles and that calling ConfiguraSantander without tipoDocumento still configures JSON. Other places that use the Base-qualified form probably deserve the same look.